When the robot's link goes away while its EEPROM strings are being read (the link drops, or is switched from the serial port to remote access or back), the reader keeps retrying every remaining string against a robot that can no longer answer. The read should end promptly, and the lost strings should count as missing.

Today each string index gets a retry loop. It keeps going while Api_params_returned does not fire within wait_for_string_recive, or while Robot_api.Received_string_id names a different index, until retry_counter runs out. Nothing in that loop looks at the connection. So after the robot is set to None, every later string still waits through all its retries. That stalls the settings read and delays the search for the next robot. I am adding Robot_info.Is_connected as the first term of the loop condition, so a lost robot ends the retries at once. I am also treating a disconnect like an exhausted counter, so any_strings_missing is set to false and the overall result is false. The loop still walks the remaining indexes, but each one now falls through immediately.

This alone is not enough. The caller then clears Search_robot_enable unconditionally. That has to become !Robot_info.Is_connected, so that a robot lost during the read is searched for again. A test should open a remote session and close it again, then check two things. First, the serial robot's ConnectedRobotChangeEvent is published again. Second, Robot_get_setting_enable clears, and the serial number and a freshly written parameter read back correctly.